In the colour picker that the time and sales panel's colour field opens, typing text that is not a colour (for example "blurple") marks the box as an error, and the bad text stays there even after the box loses focus. The picker should act like a number box does. While the text is being typed, the error should still show. When the box loses focus, it should go back to the field's current colour and clear the error, so the user is not left with a stale, invalid entry.

Today the picker builds a TextBoxViewController for "color" and fills it with the setting's colour as HTML text. Its ValueChanged handler tries to parse what is typed. On success it calls the callback and closes the window; on failure the box probably just keeps an error. Nothing handles blur, so the invalid text and its error stay. I'll keep the initially shown text in a local and add a Blur handler on "color.Value". If the text has an error, the handler puts that string back and clears the error with SetError(string.Empty). Setting Text fires ValueChanged, which would parse the restored colour and close the window. So I'll set a restoring flag around the assignment, and the handler returns early while the flag is set. With an empty colour the shown string is empty, so restoring gives an empty box. That path only runs when there is an error, so a valid edit never reaches it.

To test this I need the picker to have a page. NativeWindowStub.Open gets an optional IHTMLNativeControl, and Browser becomes a settable property instead of always null. The test opens the times-and-sales panel's settings and clicks the last button from "Color" on. It takes the parameters that were passed to the opened picker and removes the Point entry, because without screens there is no position. Then it opens the picker on a PageModel, edits the box to "blurple", checks that the error shows, and blurs. Last, it asserts that the value is back to the old one and the error is gone.